Loading a profile fails when a procedure leg's fix is given as a bearing from a NavaidSystem that no leg point names directly. The navaid is reached only through an angle indication. Such legs should load normally, with the end fix and the indication's navaid ident both read, instead of the whole profile load breaking.

For each reference class, the code takes the first leg point whose ReferenceClass matches and passes its IdentFieldName to GetDataList. NavaidSystem can end up in the class list because an indication points at it. In that case no leg point carries that class, so FirstOrDefault returns null and reading oProcedureLegPoint.IdentFieldName throws. The existing comment already admits the lookup finds nothing, but the code never handles that case. The fix is to fall back to "IDENT_TXT" when the point is null, because that is the field a NavaidSystem point would give anyway. I considered skipping the class, but that would drop the navaid info the indication needs.

The where clause built from the same filter has nothing to join in this case, so I still need to check how GetDataList and the indication lookup cover that. A test should build a leg whose end point is a DesignatedPoint carrying an ANGLEINDICATION_ID to a NavaidIndication on a NavaidSystem that no leg point references. It should assert that the end ident is VERDE and the indication's navaid ident is DON.